GetHeightWidth decides the output size from m_convConfig.iSizeType and m_convConfig.iStdSizeChosen by switching on bare integers 0, 1, 2 and 0 through 6. A reader cannot tell which number means which size without looking elsewhere, and the comments beside the standard sizes don't match the pixel sizes they sit next to. The switches should be keyed by the project's named size-type and standard-size values, so the meaning is clear from the code itself. The conversion sizes produced must stay exactly the same.

Today the outer switch treats 0 as "no change", 1 as a standard size and 2 as a custom size taken from iCustomHeight and iCustomWidth. For a standard size, the inner switch maps iStdSizeChosen 0 through 6 to 2048x1536, 1280x1024, 1024x768, 800x600, 640x480, 400x300 and 200x150. Any value not listed leaves the loaded size alone. The comments such as "5x7" or "11x14" read like print sizes and don't match the pixel values, so the bare numbers are the only real key, and they are opaque.

I plan to cast the two config fields to ConvSizeType and ConvStdSizes and use their members as case labels. I'm keeping the config fields as ints and casting at the switch rather than changing the config's field types, because those fields are probably read and written elsewhere. Casting here keeps the change to this one method. It only works if the enum members have the same underlying values the old literals used: NoChange, Std and Custom as 0, 1, 2, and Size2048x1536 through Size200x150 as 0 through 6 in order. I still need to check those declarations, because a reordered member would quietly change which size is chosen.

Casting an out-of-range int to an enum in C# doesn't throw. An unknown iStdSizeChosen still matches no case and leaves the size as it was, which keeps the behaviour the existing comment describes. A test should cover each standard choice and check its exact width and height. It should also check that the custom type returns the custom height and width, that "no change" leaves the inputs alone, and that an unlisted standard value leaves them alone too.